A size modifier device whose name or comment contains a comma can't be read back from its saved text form. Parsing fails because the field count comes out wrong. Devices with arbitrary names and comments should always round-trip through save and load without errors.

CreatePropertiesString builds a comma-separated line: identity fields such as m_zDeviceTitle, m_zDeviceName and m_zDeviceComment come first, then the width and other properties. The parser splits on ',' and requires exactly 12 fields, throwing FormatException otherwise. Its own comment admits that a comma inside the name or comment breaks this. I considered quoting or escaping fields, but that would mean rewriting the split-based parser and changing the stored format. The simpler route is to replace commas with semicolons in the name and comment when writing. That keeps the field count at 12 and leaves the reader alone. The cost is that a comma in those strings comes back as ';', which seems acceptable for descriptive text.

I need the null-conditional form, because the name or comment may be null. Appending null writes nothing, which keeps today's behaviour for that case. The title still goes out unchanged, and whether a title can contain a comma still needs a look. The comment in the parser should stop describing the failure. A test should serialize a device whose name and comment contain commas, parse the result without an exception, and check that the name and comment come back with semicolons.